The geometry wizards library still pulls in the AutoCAD integration, the configuration views and the old wizard interface. So it cannot be built or unit-tested on its own. It should depend only on the domain model it actually uses, so that wizard-to-geometry conversion can be tested without the rest of the GUI.

This file imports a long list of namespaces beyond what its code needs: ComponentModel, ConfigurationModel, RegulationModel, SpecificationModel, StreamElementModel, VariantModel, ExternalSystems.AutoCad, Views.Library.Configuration.GeometryWizard and Wizards.Interface. The compass angle control and the preview-bearing wizard base form are moving into the Gardavik.NuoGui.Wizards.Library namespace. Anything this file used from the views namespace probably resolves there now, so those imports become dead weight. They also tie the library to projects it should not reference. I'm trimming the file to System, System.Linq, Components, GeometryModel, Helpers, ProjectModel, QuantityTypeModel and the library's Properties. A sibling file in the library gets the same cleanup.

The risk is an extension method or type that is still resolved silently through one of the dropped namespaces. The build will catch that, and any such reference has to move or be qualified rather than keep the import. The project references to the AutoCAD and views assemblies still need a look and should go once no file uses them.

A test should build a house through the wizard data with a given roof type and storey count and convert it. It should assert that the resulting geometry matches. It must run with only the domain model and user settings registered.